The pickup name "luobo" is typed out as a bare string in the tower spawner. The floor code looks the pickup up by that same name so it can remove it. A typo or rename on either side would silently stop the pickup from being cleaned up. The name should come from one shared definition.

Today the Tower class spawns the "jiasubaoshi" pickup in two places. Both parent it to the floor, place it on a small circle at a random angle, and name it with the literal "luobo". FloorAnimator finds and destroys the child by that exact name. The link between the two classes is therefore an untyped string repeated in separate files. Tags such as "safe", "danger", "bottom" and "accelerate", and sound names like "break", "radish" and "gameover", are scattered as literals the same way across Ball, BoneCollider and FloorAnimator.

I'm moving all of these into shared constants on a Define class. Tower's two spawn sites and FloorAnimator's Find call will both use the same RADISH constant. The string value must stay "luobo", because existing lookups and any scene or prefab data probably depend on it. That value still needs a look.

Ball currently uses its own ANIMATOR_BOTTOM and ANIMATOR_VICTORY fields for the bottom tag and the victory sound. Those references move to Define too, so there is one source of truth rather than a second set of local constants.

A test should check that a spawned pickup is found and destroyed by the floor after this refactor.